Two problems in the map object class. First, an object that is not yet on a map cannot have its container area cleared or set to null: the setter reads the area's accent colour and fails. Such an object should accept a null area and keep its own accent. Second, the foreground and background texture paths come out wrong when the file name's stem also appears earlier in the path, for example a folder with the same name. These paths should always keep the full folder and add "_fg" or "_bg" to the file name itself.

The ContainerDxArea setter stores the value and then copies value.AccentColor into this.AccentColor. The comment even admits that a null area cannot be assigned. An object that is created or loaded before it belongs to a map therefore has no way to hold a null container. I guard the copy with a null check, so a null assignment leaves the accent as it is. A real area still replaces the accent, which keeps the documented rule that a different accent has to be set after attaching. I rewrite the comment to say both things. Anything that reads _containerDxArea later, such as drawing code, still needs a look for null handling. A test that draws a LinkObject with no area would cover that path.

The two texture-path helpers build newFileName from the stem plus the suffix and the extension. They then cut the path at path.IndexOf(fileNameWithoutExt). That finds the first place the stem occurs, not the file name at the end. If a folder is named like the file, or a folder contains the stem, the prefix is cut too early and part of the folder is lost. The folder is always the path minus the file name, so I compute the cut as path.Length minus the length of Path.GetFileName(path). Both helpers get the same fix. The old code also computed index1 and never used it, so index1 now does the real work.

Tests should pin two things. First, a path whose folder contains the stem should keep the full folder and gain "_fg" or "_bg". Second, assigning null as the container should not throw and should not change the accent colour.